The duration popup clamps the entered time to the parameter's allowed duration range, but the range bounds are not held in the whole-millisecond form the popup works in, so the clamp has to convert them. The bounds should be whole milliseconds so the clamped value matches them exactly.

When the entered milliSecond falls below DurationRange.Lower or above DurationRange.Upper, the popup sets value to the bound divided by 1000.0 for display and assigns the bound to milliSecond through an explicit (int) cast. That cast means the range is stored in some type other than the integer milliseconds being clamped. That mismatch between range and value is the real problem. If the bounds ever held anything other than whole milliseconds, the conversion could quietly change them, and the stored millisecond could disagree with the displayed seconds. Rather than keep the conversion at every use, I am making the duration range carry whole milliseconds, so the casts here become unnecessary and go away.

The seconds computation still divides by 1000.0, so value stays fractional for display. The comparisons are strict, so a value exactly at a bound passes through unchanged. Other places that build or read DurationRange probably need the same type adjustment and still need a look. A test should enter values below Lower and above Upper and check that milliSecond equals the bound exactly and value equals bound/1000.0. It should also check that inputs exactly at either bound are left alone.